The viewer no longer builds against the current ParametricDataDotNetStandard model library. The model's enums now use shorter, consistent member names for axis types, colour sources, series types, marker types, colormaps and legend locations. The main view model still refers to the old names, and so do the 2D and 3D chart libraries and the chart view models. The clipboard import call also no longer matches the model's import signature. The viewer needs to compile again against the model as it is now, with the same behaviour and defaults as before, so that development and releases can continue.

MainViewModel refers to model enum members that the library no longer defines. Axis checks compare against AxisModel.AxisTypes.XAxis, YAxis and ZAxis. This happens in SelectedAxisIsX, the delete-axis guard, the axis-title reset loop, the filtered SelectedChartXAxes/YAxes/ZAxes collections and the calls to CreateNewEmptyAxis. Colour handling uses ColorSources.Primary and ColormapSeriesData. The fallback getters return LegendModel.Locations.NW, MarkerTypes.Pixel and Colormaps.MatplotlibViridis. The model now names these X, Y, Z, YDataSource, Colormap, TopLeft, X and Viridis. Until the references match, the project won't compile.

The cause is a naming cleanup in the model. The viewer files were written against different generations of the enums. The 3D series library still uses upper-case names like SCATTER and DEPENDENT. The 2D library uses StackedMountain and VariableColormap. This file uses a third set. The simplest fix is to follow the model's names everywhere rather than add aliases or conversion helpers in the viewer. The enums belong to the model, and a translation layer would just be another place to fall out of sync. So I'm renaming references across the main view model, both chart libraries and the chart view model that switches on AxisType. I'll fix the other affected files as the compiler points to them.

One reference needs more than a rename. SelectedSeriesAllowsMarkerStyling currently checks for Line or StepLine. StepLine doesn't seem to exist in the new SeriesTypes. The series that actually gets point markers in the 3D library is the scatter series, now called Scatter3D. So the check becomes Line or Scatter3D. I'll confirm that this matches the marker controls the view exposes. I also want to make sure the 3D library's use of MarkerTypes.X, where PIXEL used to be, agrees with the default that SelectedSeriesMarkerType returns when no series is selected.

ParametricStudyModel.ImportFromString now takes its details list as an out parameter rather than ref. The clipboard import path passes details, which was declared earlier and used in an earlier error branch. That branch returns before the import, so replacing ref with out loses nothing. The method assigns the list, and the existing check that aborts on any message in details still works. While I'm in the using block, I'll drop Viewer.View.Charts and Viewer.View.Main. The view model probably doesn't need view namespaces, and removing them keeps the dependency pointing the right way. If anything in the file still uses them, the compiler will say so.

Edge cases are mostly the fallback values used when nothing is selected. SelectedSeriesColorsource must still return the dependent-source colour when no series is defined. It must still force the colormap source for series types whose SeriesTypeInfos entry requires one. SelectedSeriesColormapInUse must use the same Colormap member. The "reset all series colours" loop should set every series to YDataSource, which is the same meaning Primary had. The legend location default stays top-left.

For tests, the key check is that the solution builds. Beyond that, a few focused tests on the view model would help. With no selection, the defaults should be YDataSource, TopLeft, MarkerTypes.X and Viridis, and SelectedAxisIsX should be true. The X, Y and Z axis collections should filter correctly for a chart with mixed axes. Deleting an axis should be allowed only when another axis of the same type exists. Marker styling should be enabled for Line and Scatter3D series and disabled for others. A malformed clipboard import should still report its messages and leave the model unchanged.